The geometry helpers (Position.Draw, the offset's Transform and ApplyTransform) are written against a bare element base type and call members with short, unreadable names such as ctd, cvv, auv, auu, bzj and cgf. This makes the transform code nearly impossible to follow or review: nobody can tell which call writes a value back and which one maps a point through the element's transform. These helpers should work against the concrete visual element type and call its members by descriptive names, so the code is readable. Behaviour must stay the same.

Today Draw takes an ElementBase and builds two scratch points. When IsScaled is set, it converts X and Y to ints with REAL_TO_INT, passes the int point to element.ctd with mode 3, and writes the result back through SetFromIntPoint. Otherwise it passes a float Point2D to element.cvv with mode 3 and writes back through SetFromFloatPoint. Transform and ApplyTransform follow the same shape on DeltaX and DeltaY, with modes 1 and 2. The scaled branch sends each axis through its own element call: auv and auu for mode 1, bzj and cgf for mode 2. The unscaled branch goes through cvv and copies dum.X and dum.Y back as floats. ApplyTransform initialises result to false, and the doc comment says it always returns false.

The behaviour is not the problem. The problem is that the element's members have meaningless names, so the doc comments have to quote them ("passed through auv/auu", "using bzj/cgf") instead of explaining anything. The parameter type is also the generic base, even though these helpers only make sense for visual elements. I want the signatures to name the visual element type and the calls to use descriptive members. That means SetInnerValue for the int write-back, ApplyTransformToPoint for the float mapping, and ForwardIndex, ForwardCount, ForwardLimit and ForwardCode for the per-axis scaled conversions.

I am choosing a pure rename over any restructuring. For example, the four per-axis calls could be folded into one method that takes a mode, the way the point path already does. That would change which element members get invoked and could alter behaviour subtly, and this task is only about readability. So every call keeps the same argument order, the same mode constants (3, 1, 2) and the same int/float conversions. I am also updating the two doc comments so they refer to the new names and don't go stale.

The risky part is the mapping. Each old name has to correspond to exactly one new member with the same signature and semantics. Mixing up auv with auu, or bzj with cgf, would silently swap axes or modes and still compile. I still need to confirm that VisualElement actually exposes these six members, with an int-returning shape for the per-axis ones. The results are assigned straight into the float DeltaX and DeltaY, as they are now. I also need to check that VisualElement derives from, or replaces, ElementBase in a way that keeps existing callers compiling. Callers that pass a plain ElementBase would break. Because Draw, Transform and ApplyTransform are virtual, any overrides elsewhere also need the new parameter type, or they will no longer compile, since there will be no matching method for them to override. That is worth a search across the project.

Nothing about the edge cases changes. Scaled values are still truncated to int via REAL_TO_INT before the element sees them, so the stored result stays integral. The unscaled path still round-trips through a Point2D with a float cast. ApplyTransform still returns false on both branches.

For tests, I would pin down behaviour rather than names. With a stub visual element, check that Draw in scaled mode calls the int write-back with mode 3 and integral coordinates, and in unscaled mode calls the point transform with mode 3. Check that Transform uses mode 1 and routes X to the index conversion and Y to the count conversion. Check that ApplyTransform uses mode 2, routes X to the limit conversion and Y to the code conversion, and returns false. Comparing outputs against recorded values from the current code would catch any swapped mapping.